In a culture such as ru-RU, where the decimal separator is a comma, a location shown in settings comes out as something like "55,7558, 037,617". GeoLocation.TryParse cannot read that text back, so the saved location is lost or wrong. Location text should always use a '.' decimal point and round-trip in every culture.

Location.ToString formats latitude with "00.0000" and longitude with "000.000" through string.Format without a format provider, so it follows CultureInfo.CurrentCulture. Under ru-RU the decimal separator becomes a comma, and it collides with the ", " that separates the two numbers, so the text becomes ambiguous. I could make TryParse guess the separator, but the ambiguity cannot be resolved reliably that way. Passing CultureInfo.InvariantCulture to string.Format fixes the output at its source and keeps the padding unchanged. Other callers that format or parse coordinates with the current culture probably need a look too.

The test switches CurrentCulture to ru-RU and restores it in a finally block so other tests are unaffected. It then checks the exact string "55.7558, 037.617" for new Location(55.7558, 37.617), and that TryParse of that string gives an equal location. Outside the culture switch, I also want to pin down that TryParse still accepts "30N，120W" with a full-width comma as (30, -120), and that it returns null for "north".